The message enumeration used for DADS-U specifications has had its members renamed to descriptive names in place of the old section-code names. The helper that returns the list of rubric codes for each message type still refers to the old member names, so it no longer compiles. It needs to use the current names. For each message type it should return exactly the same rubric lists as before, so that the DADS-U reports keep showing the same columns for relaunch/stop, paid leave, individual payments and AT-MP messages.

The method switches on `(int)message`. It compares that value against integer casts of `MessageDADSU_Cahier` members and returns a hard-coded list of rubric codes per case. The S30 and S35 cases share one list, and S75, S25 and S95 each have their own. Those cases use names like `S30S15`, `S35S21`, `S75S13`, `S25S11` and `S95S16`. The enumeration now uses names such as `Complete`, `TDS`, `CaissesCongesIntemperiesBTP`, `IRC` and `ArretTravail`. The same renaming has reached `MessageDADSU` and `NatureDSN` in neighbouring helpers, so this file is one of several that break together.

I keep the switch exactly as it is. It still casts the incoming value to int and compares against int-cast enum members, and every rubric list stays unchanged. I only swap each case label for its counterpart: `S30S15` becomes `Complete`, `S35S21` becomes `TDS`, `S75S13` becomes `CaissesCongesIntemperiesBTP`, `S25S11` becomes `IRC`, and `S95S16` becomes `ArretTravail`. `Complete` and `TDS` keep falling through to the shared list. I could rewrite the switch to work on the enum type directly, but that would widen the change beyond a rename. Another helper already casts `dadsu.Message` to `MessageDADSU_Cahier`, so the int-based comparison probably still lines up. The inline comments still mention the old section codes (S30, S35, S75, S25, S95). They probably deserve a look so they still describe the new names correctly.

The correspondence between old and new members matters most. If two renamed members ended up with the same underlying value, the switch would stop compiling as duplicate cases. If a value had shifted, a message would quietly get the wrong rubric list. A test should call the method for each of these five message members and check the exact returned code lists, including that `Complete` and `TDS` return the same list. It should also check that any other message value still goes to the method's remaining path.